The Excel formula and repository-browser helpers in ZenroRa no longer build against the shared NorvoNor and UiApi libraries. Those libraries now use different enum member names, parameter names, argument lists and class homes than this code calls. Examples include the repository types, the data point filter values, the redraw/event pause scope, the formula info constructor and the shared-document lookup. Finding, pasting and opening formulas and repository items should work again with the current library surface, with each ribbon dropdown still opening the same kind of item.

Right now this file calls the shared API by names it no longer has. The formula finders filter on UiDataPoint.Type.Undefined and DataSourceFilter. They build NeonFormulaInfo with a bTextOnly argument and wrap their work in PauseExcelWindowRedrawsAndEvents(pauseRedraws, pauseEvents). The dropdown code switches over RepositoryBrowserDlg.RepositoryType values: ViewsDesign, ReportDesign, CalcScripts, FormulaScripts, ModelMap, DataSourceMaps and Documents. None of these match what the libraries now expose. So the cause is a mismatch of names and signatures, and the logic itself is fine. I want to change the names and keep the behaviour.

For the enums I map each old member to its counterpart by what the code does with it. The "@POV" branch only keeps cells containing "@POV", so DataSourceFilter becomes Type.POV, and I correct the comment beside it to say POV formulas. Undefined is used as "keep every recognised formula", so it becomes Type.Any. The repository types map one to one. ViewsDesign becomes DesignView, ReportDesign becomes DesignReport, CalcScripts becomes CalcScript, FormulaScripts becomes Formula, ModelMap becomes Map, DataSourceMaps becomes EsmMap and Documents becomes DocumentDownload. I change both the dropdown switch in ShowRibbonDropdown and the open-item switch, so the type chosen in one is still matched in the other. If I miss one pair, an item silently falls into the default branch.

Several calls used named arguments whose names no longer exist. I could look up every new parameter name, but passing the same values by position is simpler. It keeps the values I already know are right, such as false for not refreshing the sheet, true for force-clear, false for the custom ribbon refresh and true for ignoring the "no report selected" case. This still depends on the parameter order being unchanged, and I need to check that for each method: ChangeCurrentView, ChangeCurrentReport, RunSelectedReport, RefreshReportDesign, ClearSheet, ResetBinding, GetSelectedRange and ZoomOptionsForm.DisplayDropdown.

Some places are not plain renames. GetTrueUsedRange now takes only the sheet. SetRangeNeonFormula needs a third string, and I pass "". Range2Rectangle is now on ExcelRangeHelper. GetSharedDocumentBinding is on Document2ContentBinding directly and takes an out parameter. GetJsonValue is called as a static NeonExtensions method. ReportSharing needs its full NorvoNor.Helpers name. The ProgressScope call drops block:false, so I need to confirm that false is still its default. GetDefaultView now takes a bool, and I pass true. What that bool controls still needs a look.

Two substitutions could change meaning, so I check them before relying on them. NeonFormulaInfo's flag is now bSelectedByUser. I am not sure it means the same thing as the old bTextOnly, so I need to read how the class uses it. PauseExcelWindowRedrawsAndEvents now takes bOnSelectionChangedExcelEvent instead of the redraw/event pair. Before, every caller kept redraws on and paused events, so I need to confirm the new flag still gives that. Otherwise scanning large selections could flicker or fire selection handlers again. Other files that use the same enums (Member, CascadeMember, POVAutoRefresh.Off, SubVarDisplay) need matching updates, and each must compile on its own.

For tests, the first check is that the project builds. After that, a search with Type.POV should return only the "@POV" cells, or an empty list when none match. Type.Any should return every recognised formula from both the cell and the comment paths. Each ribbon dropdown ID should open the right repository type, including the Excel-formulas-mode fallback to documents. PasteFormulas should still apply the copied number format after setting the formula. Deleting the current view or report should still clear an adhoc or formatted sheet and refresh a design sheet.